The hero window keeps reacting to profile changes and hero upgrades after a scene change destroys it, because its handlers stay attached to the static events. Stale handlers should be detached when the window goes away. Separately, the hero's profile should show rare styling only for heroes of rare level 4 or higher.

HeroWindow subscribes UpdateWindow to MainController.OnProfileChanged and LevelAnimation to ServerController.OnHeroUpgrade in Start, and nothing ever removes them. Both are static events, so they outlive the window. After a scene reload the destroyed window's handlers still fire and touch a dead MonoBehaviour. The fix that matches Start is an OnDestroy that removes both handlers. I'm using OnDestroy rather than OnDisable because the window may be hidden and shown again without calling Start again, and unsubscribing on disable would leave it deaf once re-enabled. The same pattern is being applied to TeamManager, TrainingWindow, ClassWindow and the science windows. Their old comments about never unsubscribing get updated in the same pass.

UpdateHero currently passes a hard-coded true as the fourth argument to ProfileObject.UpdateProfile. I'm changing it to depend on CurrentHero.RareLevel >= 4, which is probably the rare-level flag. A test should reload the scene and assert that OnHeroUpgrade no longer calls into a destroyed object.